When an approach path starts with the probe ball touching the surface, the collision check takes its first step along the path using the clearance reported at that pose. That first step can jump too far and pass over nearby geometry. Near the contact, the path should be sampled finely so real collisions are still found.

The loop walks the approach by sphere tracing. At each pose it records the worst clearance and stops when the clearance drops below -Tolerance or s reaches len. Otherwise it moves ahead by Math.Max(MinStep, r.Clearance), capped at len. The reasoning is that the clearance is free space in every direction. That holds everywhere except the first pose of an approach that starts at contact. There the ball touches the surface, yet the clearance it reports probably does not reflect that contact. The step is therefore larger than the free space really is, and anything just past the contact point can be skipped.

I would not drop sphere tracing or shrink every step, since MinStep exists to bound the step count near surfaces. Instead, only when startsAtContact and s == 0, I use 0 as the candidate step, which Math.Max turns into MinStep. After that the normal clearance stepping resumes. The exact comparison s == 0 is fine because s starts at zero and only grows. The early breaks happen before the step, so a zero-length path or an immediate penetration still ends the loop as it does now. I still need to check where startsAtContact is set and that callers pass it correctly. A test should build an approach that starts at contact with an obstacle close beyond MinStep but inside the reported first clearance, and check that the worst result catches it.